In a networked game, a quest that a joined client's player has taken only runs on the host, and the client never learns about it. When the host completes or aborts the quest, or a quest behaviour changes its state, the client's copy stays as it was. Messages that a behaviour such as ClearAreaQuest sends never reach the client's script either. The client's task log should show the same quest state as the host. Quests that end there should go away, and scripted quests should get their messages, so joined players can follow and finish quests the same way the host player can.

Quest already implements INetworkSubject, but CreatePacket and ReceivePacket are empty. A quest subject therefore describes nothing, and nothing it receives has any effect. The state only changes on the machine that runs the quest, and there are three places that set it: SetState, which scripts use, Abort, and the private Complete. Each one assigns state and then tells the log, and none of them tells the network. Because the quest runs on the host, a joined player's quest can reach Complete or Aborted there while the client's copy stays Active.

I want the quest to use its own subject channel. On Initialize, CreatePacket writes data.guid, so the client can probably match the description to its own quest with that guid; that matching code still needs a look. Every Message then starts with a kind byte. ClearAreaQuest already writes 4 as the first byte of its messages, so I keep 4 as the script kind and use 1 for state. That way a script's payload passes through unchanged to script.OnReceiveMessage. I prefer this to a new packet type, because the per-subject SendSubjectMessage path already reaches the right client. The host-side helper returns early unless gc.net.IsServer, writes the state kind and the state as a byte, and is called from SetState, Abort and Complete right after the assignment.

On the client, ReceivePacket applies the host's state through SetState and does not call Complete or log.End. Going through Complete would probably pay out the rewards a second time on the client, and those belong to the host's copy. To remove the quest, I set markToRemove whenever the received state is neither Active nor Complete. A completed quest stays in the list, because its rewards are waiting to be claimed. Calling SetState on the client reaches the send helper again, but the IsServer guard stops it from echoing anything back. SetState has an early-return branch before the assignment, and I should check that it does not swallow a state the host sent. Events that are not a Message read no kind byte, so an Initialize that reaches ReceivePacket is ignored instead of being misparsed.

The other side has to change too. A quest must be described only to its owner's client, not to everyone in the world. The observer therefore needs a per-subject Describe step that checks the quest's owner, and ENet needs a RegisterSubject overload that takes the owning player. Where quests are created on the host, the code should call that overload; that spot still needs checking.

A test should cover several cases. When the host aborts a client's quest, the client's quest becomes Aborted and is marked for removal. When the host completes it, the client's quest becomes Complete, is not removed, and grants no rewards on the client. A message whose first byte is 4 reaches the client's script. A client calling SetState sends nothing. Finally, the Initialize description carries the data guid.